Tidy up the export and import helpers in the AlmeZa.Classes code. Several methods declare locals that are never read. There is a second Data accessor beside the SQLiteAccessor, a RemoteFileInfo next to the download request, and a `count2` in the biometric, examiner-merge, finance and quality-control exports. They produce compiler warnings and make a reader wonder whether something was left unfinished. In the main final-list export, the two row counts that guard the export are named `count` and `count2`, which hides which one is the examiner table and which is the team table. The behaviour must stay exactly as it is.

The final-list export fills a DataSet from `da.ExportData()` and renames its tables. Along the way it stores the row count of `Tables[0]` (vwFinalListForExport) in `count` and the row count of `Tables[1]` (vwFinalListTeamForExport) in `count2`. If either is below 1 it shows the "Examiner Master ... and Team repository must have data" warning and returns before any file is touched. The logic is right, but the names carry no meaning. A reader has to find where each one is assigned before they can tell which table the warning refers to.

I'm renaming them `examinerCount` and `teamCount`, after the tables they measure. The check stays `examinerCount < 1 || teamCount < 1`, with the same comparison and the same early return. Only the names change. I'm keeping the variables as `long` so the types do not change either.

The other exports are probably copies of this method. The biometric, examiner-merge, finance and quality-control exports each declare `long count2 = 0` as well. In each one, as far as I can tell, `count2` is only declared, because those exports check a single table. I'll delete those declarations and leave their `count` alone, since it is still read. I could rename `count` there too, but that would make the change much bigger for little gain. Those methods only have one counter, so there is nothing to confuse it with.

Two other locals are unused. Near the top, the method that builds "MarkingVenueDatabase" creates a `Classes.Data da1` next to the SQLiteAccessor `da`, and it only ever uses `da`. In the download path, a `RemoteFileInfo asr` is created and then ignored, while the code works with `downloadReq`, `reqsize` and `dstream`. Before deleting either one I need to check whether its constructor has side effects. If `Classes.Data`'s constructor opens a connection or sets up shared state, removing `da1` would change behaviour. The same export methods already construct `Classes.Data` freely, so it is probably harmless, but I'll look at the constructor to be sure. `RemoteFileInfo` is most likely a plain service message contract, but I'll confirm that as well.

No other file needs to change, because all of these are locals. A build should show the unused-variable warnings gone and no new errors. Tests should check that behaviour has not moved. An export where either the examiner table or the team table is empty should still show the warning and write no file. An export where both tables have rows should still produce the same "COMES" dataset with the same table names. The single-count exports should still act on their own emptiness checks as before.